The buddies editor has two problems. Its grid does not reliably take its columns from the buddies list, so a user may not see a Buddy column for existing or new entries. The current test opens the editor with no list on disk, so it never checks that existing buddies survive an edit. When a step inside a dialog fails, the test should fail with that error rather than stall with windows still open. What is wanted: a seeded buddy stays after Cancel and after OK, a buddy added with OK joins it, and the grid shows the Buddy column.

At present `dataGridViewList.DataSource` is set to `listBindingSource` in the designer code, before `SBListForm_Load` sets `listBindingSource.DataSource = pFillList()`. With `AutoGenerateColumns` on, the grid probably builds its columns while the source has no list yet, so the Buddy column can be missing. I will bind the grid in the Load handler right after the list is assigned, and drop the designer binding. Then the columns come from the real list.

The test needs to pin this down through the grid itself. In `AddBuddyAnd` I assert that `dataGridViewList.Columns["Buddy"]` exists. Then I add the address through `listBindingSource.Add(new SB_CAcceptBuddy(address))`. I drop the `AddNew` call and its check on the placeholder text. That makes the helper depend on what the grid shows rather than on the default a new row gets. To cover an existing list, I start the add-in with a setup step that persists a buddies file holding `old@example.org` at `AddIn.Path(SB_CUtility.m_stStringBuddiesListFile)`. This probably relies on `AddIn.Start` accepting a callback that runs before the add-in loads, which still needs a check. The expected file contents then become the seeded buddy followed by `friend@new.example`. That confirms Cancel leaves the file alone, OK appends in order, and `nobody@new.example` never shows up.

One edge case matters. If the new column assertion throws inside a dialog step, the current `Ui.Run` lets it escape from `BeginInvoke`, and the modal dialog can stay open. So `Ui.Run` should catch a step's exception, keep the first one, close every open form so `action()` returns, and then rethrow it with the original as inner exception. An unexpected window should go through that same path instead of throwing from the timer tick.